Two local variables in the app browser view model are named for the wrong kind of object. In the SelectedApplication setter the previous application is held in a variable called a channel. In ExecuteOpenGameSettings the selected channel is held in a variable called an application. This misleads readers and invites bugs. The names should match what each variable holds, and behaviour should not change.

In the SelectedApplication setter, the old value of mSelectedApplication is kept in a local named oldSelectedChannel and then passed to OnSelectedApplicationChanged. A comment apologises that it "holds the previous application, not a channel". The fix is to name it oldSelectedApplication and cut the apology from the comment, keeping only the part about releasing the selection flag and the channel-list handler. ExecuteOpenGameSettings has the reverse mix-up. It copies SelectedApplicationChannel into a local called selectedApplication and then reads its .Channel for the DependencyOverride<IApplicationChannel> passed to the resolve call. That local becomes selectedApplicationChannel.

I am renaming rather than restructuring because the logic is correct and only the names mislead. Copying the property into a local before the null check stays, so the value is read once. Both variables are method-local, so no other file or binding depends on them. Each rename only has to cover every use inside its own method: the call to OnSelectedApplicationChanged, the null check, and the resolve call. The build is the real check. Existing tests for selection changes and for opening game settings should pass unchanged, and no new test is needed.